When running under Mono, themed toolstrips throw while painting if they are opted out of theming or the theme is switched off. They should fall back to the standard default renderer and paint normally, just as they do on .NET.

Right now SetRenderer installs an ApplicationThemeToolstripRender when _ThemeSupport is ThemeSupport and ApplicationTheme.Theme is not None. In every other case it sets Renderer to Nothing. The theme-changed handler does the same thing directly when the theme is None. On .NET, assigning Nothing to Renderer makes the strip pick its default renderer again. Under Mono, though, the strip is left with no renderer at all, so the next paint throws. Setting RenderMode to ToolStripRenderMode.ManagerRenderMode is the documented way to return to the default, and it should work on both runtimes. So I'll use it in both places instead of trying to build a renderer by hand.

The same Renderer = Nothing pattern is used in the sibling toolstrip-derived controls, including the LikeTheme and PropertyDefault variants. They need the same fix, and their comments should stop describing the fallback as "clearing" the renderer. A test should switch a strip from themed to no theme, and also opt a strip out of theming. Each case should then force a paint and check that no exception is thrown and that the renderer is the manager's default, ideally under Mono as well.